On the checkout page, filtering the saved shipping or billing address lists fails when no search term has been typed yet. string.Contains throws on a null value, so the address list does not populate. The same happens on the Connect billing address page. An empty or missing search term should show every saved address, so the user can always see and pick one. Typing a term should narrow the list, without case sensitivity, as it does now.

FilterShippingAddressesAsync and FilterBillingAddressesAsync rebuild AvailableAddresses from the full snapshots, availableShippingAddresses and availableBillingAddresses. They keep each address whose Text contains the search term, ignoring case. Then they size the list at 76 units per row, capped at 300. The shipping comment already admits the term must not be null, because string.Contains throws on null. Nothing guarantees that, though. Before the user types anything, ShippingAddressSearchTerm and BillingAddressSearchTerm are probably null, so the first filter call throws instead of listing everything.

I'll coalesce the term to string.Empty right at the Contains call. Contains with an empty string is true for every text, so a null term behaves like an empty one and everything else stays the same. I could instead give the backing properties an initial empty value or guard in their setters. But something can still assign null through binding later, and guarding at the point of use covers every path with one small edit. I'll rewrite the shipping comment so it no longer asserts a precondition the code doesn't enforce, and state that no term typed yet matches every address.

ConnectBillingAddressPageViewModel uses the same filter with BillingAddressSearchTerm and needs the same coalesce. Other Contains-based search filters elsewhere probably deserve a look too. Tests should cover three cases for both lists. A null term returns the whole snapshot and gives a height of Math.Min(count * 76, 300). An empty term behaves the same. A mixed-case term still matches without case sensitivity.